The shared helper class Module1 exposes members with opaque two-letter names. There is a static flag `kf` and two string-buffer helpers, `mv` and `mu`. They are used across the main form, the options dialog, the host dialog, the ini handling and the host list. Anyone reading a call like `Module1.mv(host->sHostAddress)` has to go and look up what it does. These members need descriptive names that say what they do. Every caller must be updated so the project still builds and behaves exactly as before. This is a pure readability cleanup, with no change in behavior.

Module1 holds a static bool `kf`, which starts as true. Its doc comment says it permits taking logs out and is false while a log is being taken out. It also holds `mv(void*)` and `mu(void*, string)`. `mv` returns `Marshal.PtrToStringAnsi` of a raw char buffer. `mu` copies a managed string into such a buffer via `StringToHGlobalAnsi`; per its comment it also copies the terminating zero. In this file, `kf` guards the log-draining loop after `mh.CheckHost`. The loop checks the flag, calls `mh.LogPop()`, and clears the flag around `LogUpdate` and `SimpleLogUpdate` before setting it back. `mv`/`mu` are used for `my_option->log_path` when building the rotating `log.N` path and when checking or creating the log directory. They are also used when loading and saving LOGPATH in the ini file.

Nothing is functionally broken. The need is purely that the names carry no meaning. I'm going with `bLogPopEnable` for the flag, which matches its comment and the existing `b` prefix style of fields like `bMailEnable`. The helpers become `GetString` and `SetString`, describing the direction of the copy. I considered other ways to improve this, such as wrapping the buffers in properties or replacing the flag with a lock. Either would change semantics or struct layout, and the struct layout matters here. Another file hard-codes a byte offset of 132 into `MyHostStruct` with a comment warning it must track the layout. So I'm keeping this to a pure rename with identical bodies.

The edge cases are all about not changing behavior. The flag's initial value stays `true`. The order in which the drain loop sets and clears it stays the same, and the loop's `res` sentinel logic is untouched. Because `GetString` and `SetString` keep the same signatures and bodies, null terminators and ANSI conversion behave as before. These are public static members, so a missed call site is a compile error rather than a silent bug.

Other files also need updating. The options dialog loads and saves `log_path` into `textBox1`. The host list compares `sHostAddress` against `sHostName` and fills `MailAddress` entries. The ini class saves host data (`sHostAddress`, `sAprPath`, `sMailBody`) and builds mail lists. The host dialog populates its text boxes. I should also search the whole project, including anything that reflects on or documents these names, for leftover `kf`, `mv` or `mu` references.

For verification, the build succeeding is the main guard. Beyond that, a quick round trip is worth pinning down. First, `SetString` followed by `GetString` on a buffer should return the same string, including an empty string. Second, saving and reloading options should preserve LOGPATH. Third, log rotation should still write to `log.0`–`log.2` under the configured path. Fourth, log lines popped after `CheckHost` should still reach both the main and simple log views.